Clients that connect to the OPC UA server with a user name token are accepted whatever name and password they give. Only accounts listed in the module's "users" setting, with their matching password, should be able to open a UserName session. Everyone else should get an access-denied error.

Right now `OpcServerHost.StartAsync` receives the tags, endpoint, server name, namespace and `allowedUserTokens`, and it passes only the tags and namespace to `NorvirelStandardServer.Configure`. The server's `OnImpersonateUser` handler is static and has no account data. For any `UserNameIdentityToken` it builds a `UserIdentity` and logs the user as authenticated. The module will read a user-to-password map from its "users" settings, but the host has no way to hand that map to the server. I'll add an optional `users` dictionary to `StartAsync` and forward it to `Configure`. A default of null keeps existing callers compiling. The server treats null as an empty map, so if UserName tokens are allowed but no users are configured, every UserName login is refused.

On the server side, the handler becomes an instance method. It looks up the user name and compares the decrypted password, and throws `BadUserAccessDenied` if either the name is missing or the password differs. A test should cover three cases: a wrong password and an unknown user each fail with that status and leave `ConnectedClientCount` at 0, and the correct pair opens a session.